The kingdom boss battle report popup uses local variable names that hide what the values mean. The troop-remaining fraction is called `slider`, the width of the "before this battle" bar is called `resultvalue`, the localization parameter map is called `dic`, and there are single-letter or vague names such as `i`, `rd`, `ii`, and a list of items called `reward`. Rename these locals to describe their meaning so the popup's display and reward-collection logic can be read and maintained. Behaviour must not change: the same bar values, percentage text, localized content and reward handling.

In the report popup, the defender's `end_total_troops` is divided by `original_total_troops`. That fraction drives `damageSlider.value` and is formatted as a percentage in `progressDesc.text`, yet the variable is named `slider`. The comment says it is the fraction of troops still alive, so I'll call it `remainingRatio`. Next, `start_total_troops` over the original count, times 574, becomes `begintroops.width` after an int cast. `resultvalue` gives no hint of that, so `beginBarWidth` is the better name. Both renames keep the same expressions, including the float cast and the truncation, so the numbers do not move.

Further down, `dic` collects parameters "0" and "1" for `GetWithPara` on the key "mail_subject_kingdom_boss_battle". `textParams` names it for its role. The keys and the values (`info.unitDamege`, `info.effectiveUnit`) stay as they are. The spelling of `unitDamege` is odd, but it is a field on `KingdomBossStaticInfo` and not a local, so I leave it alone. Renaming it would reach into other files.

In `Clean`, the loop variable `i` holds a reward render and not an index, so I rename it `render`. In the method that fills the grid, `var reward = _reward.items` is misleading: it holds the item list, not a reward, and the field beside it is also named `_reward`. I rename it `items` and keep the loop index `i`, because there it really is an index. The reward-collection code deserializes into `rd` and looks up `ii` from `DB_Items`. `rewardData` and `itemInfo` say what they are.

I considered broader cleanups the code seems to invite. `rewardsrenders` and `begintroops` could be renamed, and the 574 could become a named constant. But those are fields, and likely serialized ones. `begintroops` is probably wired up in the Unity inspector, so renaming it could silently break scene or prefab references unless a FormerlySerializedAs attribute is added. That needs a look at how these fields are bound before touching them. Keeping this to locals carries no risk of that kind.

I also see behaviour I am not changing. The comment notes that `RewardsCollectionAnimator.Instance.Clear()` runs only when `rewardData.item` is non-null. `ii`/`itemInfo` is dereferenced without a null check. A zero `original_total_troops` would make the ratios non-finite. I should flag these for separate follow-up, since folding fixes into a rename would make the change harder to review. Each renamed local is used only inside its own method, and I need to make sure no other local named `items`, `render` or `rewardData` in the same scope would collide. The `render` inside the fill loop is a different method from `Clean`, so there is no clash.

There is no logic to test here, only compile-level equivalence. If a check is wanted, it should confirm that the popup shows the same values for a known report. With 300 left of 1000 the text should be "30.00%" and the slider 0.3. With a start of 600 the bar width should be 344. The localized content should get the same two parameters. The reward grid should spawn one render per item, and `Clean` should empty `rewardsrenders`.